Several settings sent to the printer over interface 3 can come out wrong. A Bluetooth name containing ';' breaks the command string. On systems whose locale uses a decimal comma, label width, column offset and row offset go out as "200,5" instead of "200.5". The present-sensor setting is range-checked against the wrong field, so out-of-range values can still be sent. When both command buffers are sent, a failure of the "W" send is lost if the later "E" send succeeds. Each of these should be sent correctly, and failures should be reported.

On the interface 3 path, each setting is written into imm_command_setting as an ASCII "code:value;" field. Item 403, the Bluetooth name, is the only text value written raw. Any ';' in myType.BTName ends the field early, and the printer then reads the rest as another field. A non-ASCII name is also mangled by the ASCII encoder. I want it encoded the way the other text fields probably are: the bytes of the name from code page 950, then Base64. Base64 output never contains ';', which closes the split. I still need to confirm that 950 is the code page the neighbouring text fields use, and that the firmware expects 403 in Base64.

Items 803, 807 and 808 format a double such as (d_LabelWidth * 100 / PrinterDPI) + 0.5 with a bare ToString(). That uses the current culture, so under a decimal-comma locale the field carries a comma. The existing comment says this path sends the value unformatted, for example 200.5. I could pass InvariantCulture, which is arguably cleaner. I am choosing to replace ',' with '.' on the produced string instead, because it is a small, local edit that matches how these lines are already written. Default double formatting adds no group separators, so the only comma that can appear is the decimal one. I am leaving the "0200"-style formatted path alone. It goes through an integer cast, so a separator cannot appear there.

Under d_PresentSensorFlag == 1, the guard reads d_PresentSensor >= 1 && d_CutterEquipped <= 2. The upper bound is checked on the cutter field, which is plainly a slip. A d_PresentSensor of 3 or more therefore passes whenever the cutter value is small, and the code inside treats anything other than 2 as "N". Checking d_PresentSensor <= 2 restricts the block to 1 ("N") and 2 ("Y"). Any other value now adds nothing, which I think is better than sending a guessed "N".

At the end, when the cmdport buffer is also built, its send_imm_command result is assigned straight to status. That overwrites whatever the earlier "W" send returned, so the caller sees only the last send. I will keep the cmdport result in its own variable and copy it into status only when status is still 0. That way the first failure wins, and a "W" failure still surfaces when the "E" send succeeded. One thing needs a look: if the "W" buffer is sometimes not sent at all, status must start at 0 on that path, or the cmdport result will be ignored.

Nothing else should need to change, assuming callers already treat a non-zero status as failure. I will update the nearby comments so they describe the new behaviour and not the old defects.

Tests should pin down several cases. A Bluetooth name containing ';' must give a single 403 field holding Base64 of its code-page-950 bytes. Under a culture such as de-DE, 803, 807 and 808 must carry a '.' decimal point. A d_PresentSensor of 3 with a low d_CutterEquipped must emit nothing for the present-sensor item, while 1 and 2 give "N" and "Y". A failing "W" send before a successful "E" send must return the failure, and an "E" failure must not be masked by a successful "W" send.